The turn-sight kinds the map view reacts to have terse names like Land, Loot, Noble, Create, Mountains, TurnEnd and Battle. They do not say what happened on the turn, and they no longer match what the rest of the game calls these events. Please give the kinds names that describe the event, and keep every sound, effect and AI request tied to the same event as now. Also, whether a spell is shown at its cast cell under fog should depend on whether it covers the whole map, not on its category.

The map view's sight handler branches on `TurnSightKind` in three places. On the main thread it plays a sight sound for most kinds, but not for Land, Loot or Noble. Loot gets its own loot sound, and Land, Death, Create, OwnerChange and Mountains queue scrolled effects when the cell is seen. On the worker it turns TurnEnd and message kinds into popup requests for the viewer's own player and handles Battle on its own. After that a switch maps Grow, Loot, Land, Mountains and Noble to AI sight requests, with a separate block for Death, Create and OwnerChange. The kind names are nouns or bare verbs. Several of them fit more than one event: "Land" could mean land spreading or a landing, "Mountains" does not say whether they appear or go away, and "TurnEnd" really drives an event popup.

The enum is being renamed across the project so each member names the event: LandSpread, Looted, NobleAction, Created, OwnerChanged, MountainsRemoved, EventPopup, BattleStarted and CityGrown. Nearby code goes through the same kind of rename. The map screen's gift kinds become SpellsGiven and ItemsGiven, and its resource kind becomes ResourcesCaptured. Spell categories, site kinds, battle note kinds and battle faces also get new names. In this file I only need to swap the identifiers. Every condition keeps its shape: the negated pattern that skips the generic sound, the `Seen` checks, the `shown` guard, the `Hidden` checks on the stack cell and the target cell for noble actions, and the switch expression that picks `TombDeathKind`, `DeathKind`, `CreateKind` or an owner string. The kind strings sent in AI requests, such as `GrowKind`, `LootKind` and `LandKind`, stay as they are. Only the enum names on the C# side change.

One point needs care. The map screen now handles `Looted` where it used to handle `RuinLooted`. That probably means one kind now covers both ruin looting and the loot case this view reacts to. If so, a ruin loot will also trigger the loot sound and the Grow/Loot AI request here. I'll check where `Looted` is emitted to confirm the two uses don't collide. The map screen also changes the branch that used to handle UnitSelected/UnitDeselected, which needs its own look.

The second change is the fog rule for spells. Right now a spell is shown at its cast cell under fog if its category is Global or Realm. Those category names are going away in the rename, and the category was only ever standing in for "this spell covers the whole map". The fog-radius helper in this class already treats the whole map as a special area value, so I'll test `spell.Area` against the whole-map value directly. That ties visibility to the same fact the radius code uses. I could map the new category names back onto this check, but that would keep the indirect test and could drift again. The catch is that a Global or Realm spell with a finite area will now need a visible cell nearby. A whole-map spell in any other category will now show under fog. I need to check the spell data to see which spells are affected.

The constant I compare against has to be the same value the radius helper uses, `WholeMapArea` in that helper. Otherwise the two paths disagree about what "whole map" means. I'll confirm the name and the value before settling it.

Tests should pin that each renamed kind still reaches the same behaviour: no generic sound for LandSpread, Looted or NobleAction, the loot sound for Looted, and a popup for EventPopup only when the player id matches the viewer case-insensitively. They should also cover each AI request kind coming from the renamed cases. For spells, a whole-map spell should be shown on a fogged cast cell, and a spell with a finite area should be dropped when no nearby cell is seen, whatever its category.